The radio button component's two view properties fail to compile, or risk doing so. This is because the qualified type name `MelnoRia.Services...` resolves relative to the enclosing `Quabevik.MelnoRia` namespace rather than the root `MelnoRia` namespace. The properties should point unambiguously at the shared `IconFontLabel` type, so the component builds reliably.

The component lives in `Quabevik.MelnoRia.Views.Components`. `RadioButtonView` and `RadioButtonBackground` are typed as `MelnoRia.Services.DllCode.ViewAbstractions.Components.IconFontLabel`. C# resolves a leading `MelnoRia` by walking outward through the enclosing namespaces, so it finds `Quabevik.MelnoRia` first and then looks for `Services.DllCode...` under it. That lookup probably fails, or it could bind to a different type if such a path ever appears there. The fix is to anchor both references with `global::` so they bind to the root `MelnoRia` namespace.

I could add a using alias, or rename namespaces, but `global::` is the smallest change and leaves the property shapes and their `OptionButton` / `OptionButtonWrapper` bindings untouched. Other fully qualified `MelnoRia.` references in this project may hit the same shadowing and still need a look. The real check here is that the component compiles and both properties expose the shared `IconFontLabel` type. A unit test adds little beyond that.